Opening a nested registry path read-only with `OpenOrCreate` should create any missing levels along the way, but it fails when a middle level does not exist yet. It also leaves each intermediate key handle open.

Separately, the `CaseInsensitiveContains.Contains` helpers treat their `IgnoreCase` flag backwards. Passing false currently ignores case, and passing true matches exactly. Existing callers work only because they pass false expecting case-insensitive matching.

The flag should mean what its name says, and every caller should ask for what it actually wants, so that new callers are not misled.

Today, when the path has more than one part, the `OpenOrCreate` overload that takes `Writeable` opens the first level with that same flag. It then recurses on the rest of the path from that key. If a caller asks for read-only access and a level further down is missing, the recursion calls `CreateSubKey` on a parent that was opened read-only, which cannot work. Both overloads also chain the intermediate key straight into the next call, so that key is never disposed. My fix is to open every intermediate level writable and wrap it in a `using`. Only the final level then follows `Writeable`. The simpler-looking choice of keeping the flag all the way down is exactly what breaks. When the last level is missing, `CreateSubKey` hands back a writable key regardless of the flag, and I leave that as it is.

The inverted flag is the other half. In the single-string overload, `IgnoreCase` true takes the exact `Enumerable.Contains` path. In the list overload, `!IgnoreCase` is passed to `string.Compare`. Registry key names are case-insensitive, and every call site in this file passes false to get exactly that. The wizard page's checks against `SelectedApplication.Controlled` do the same. I will flip both overloads so true means ignore case. Every caller that passes false today then has to pass true, or it silently becomes case-sensitive. That covers the `subkeys.Contains` checks in both `OpenOrCreate` overloads, the subkey-exists check, `TryDeleteSubKeyTree`, and the three wizard calls. Any other caller in the project still needs a search.

I am also fixing `VerbList.Clone`. It copies the verbs into a new array but then discards that array, so the clone still shares the original list. Assigning a new list built from the array fixes it.

Tests should pin three things. A read-only `OpenOrCreate` on a path whose lower levels are missing must create them. `Contains` with true must match key names that differ only in case, and with false must not. Clearing a clone's verbs must leave the original's verb count unchanged.